In the multi-record grid control, whether a cell can be edited, and how it is drawn, depends only on the cell's static layout attribute. The per-record attribute values that calculations produce are ignored. For example, the "reason for switching to 普通徴収" field should be display-only until 普通徴収 is selected on that record, and then become enterable. Today it stays editable or read-only regardless. Cells should follow the record's calculated attribute: normal (falls back to the layout), display-only, hidden (shown greyed and blank), or input. This way users can only type where the data model allows it.

Right now the grid decides two things from `c.Attribute` alone. The edit-start path returns early when the active cell is `FieldAttribute.Read`. The paint loop colours text with `CalcColor` for Read cells and `LaColorIndex.IndexFGInput` otherwise, and it always draws `Row.GetDisplayValue`. The data side already carries per-record attributes, though. Detail fields named like `X_D_n_Cnn` have a companion `A_Cnn` column in each data row, and the other items have an `A` on the `DataManager` entry. Because the grid never reads them, a calculated attribute change cannot open or close a cell for input.

I want one resolver, given a cell and a record number, that both the editor path and the painter use. That way the two can never disagree. I split `FieldName` on '_'. If there are at least four parts and the second is "D", it is a detail field. I then look up "A_" + the fourth part on `_dataRows[recordNum_]`, but only when `_dataRows` is non-null, the index is in range, and the table actually has that column. Otherwise I read `DataManager[FieldName].A`. The raw value is then normalised. NORMAL falls back to the cell's own layout attribute, giving Read if the cell is Read and Input otherwise. DISPLAY and GRAY pass through unchanged. Every other value (input, confirmed, overridden calculation) means Input.

I chose not to write calculated attributes back into `Cell.Attribute`. Cells are shared across all records, so a per-record state cannot live there. Missing columns, a null `DataManager`, or an out-of-range record all leave the value at NORMAL, so old forms behave exactly as before.

At the call sites, the editor check becomes `GetAttribute(c, ActiveRecordNum) == Read`. In paint, GRAY shows an empty string, and anything that is not Input uses `CalcColor`. One thing needs a look: GRAY is not equal to Read, so the editor early return does not block GRAY cells. The Hotei30 test expects no editor on a display-only C40, so I should check whether that holds or whether the guard needs to test "not Input". The test should cover two things. First, moving to KSYAIN_D_1_C40 before C23 is set leaves `form.Row.Editor` null. Second, after entering C23 = "1", entering "退職" into C40 lands in `row.C40`.